In levels with ten or more buildings, the paths between building pairs can get mixed up when a level's path file is read back. In a level of 12 buildings, the path from 1 to 12 and the one from 11 to 2 can collide, so one pair gets the other's points. Each pair of buildings should always read back its own path, whatever the building numbers are.

The current test only checks every path in the shipped level_1 data, and those building numbers probably never expose the problem. My guess is that the reader builds its lookup key by joining the from and to indices with no separator, so 1 and 12 give the same key as 11 and 2. I would rather make the key hold both numbers apart, as a pair or with a delimiter, than rely on a from*N+to formula. That formula needs a hard cap on the building count. The write side of PathReaderWriter probably needs a look too, so both sides agree on any on-disk format.

For the test, I write two one-point paths with PathReaderWriter.Write into a scratch level_9 file while Resources.Folder points at Application.dataPath. The existing finally still restores the folder. Each point's y is set to the path's toBuildingIdx. So reading (1, 12) must give a y of 12, and reading (11, 2) must give a y of 2. If the keys collide, one of the two lookups returns the other path's point, and the test catches it. The test also still checks that PlayerLoop.Exceptions stays empty.